The recent plans list comes back reversed after a restart. The plan used most recently, saved as entry "1", ends up at the bottom instead of the top. The list should reload in the same order it was saved, so the File menu stays reliable across sessions.

LoadRecentPlanList reads registry values "1" through "4" under the MRUList key and passes each one to AddToRecentPlanList. That method puts every added plan at the top of the list. So value "1", the newest, goes in first and is then pushed down by "2", "3" and "4", and the loaded list is the reverse of what was saved. The simplest fix is to read the values from "4" down to "1", so "1" is added last and ends on top. I prefer this to writing entries into mastrRecentPlans directly, because it keeps using AddToRecentPlanList and whatever menu refresh it does. Missing values are still skipped by the null check, so a list with fewer than four plans still loads in order.

The test should fill the list, call SaveRecentPlanList, clear mastrRecentPlans, call LoadRecentPlanList, and check that the order is the same as before. Because that test writes to the real HKCU MRUList key, the form harness needs to take a snapshot of the user's entries and put them back when the form is disposed.